When a report is filtered by a starting employee number alone, with no ending number, that employee is left out of the results. Only later employee numbers appear. The starting number should be inclusive, the same as when both ends of the range are given.

The code builds the employee subquery against @TEMPEMP. If both EmpNoFrom and EmpNoTo are set, it uses BETWEEN, which includes both ends. If only EmpNoFrom is set, it uses a strict `EMP_NO > 'from'`, so the boundary employee drops out. Entering a start number and leaving the end blank should give the same lower bound as entering both numbers. The fix is to make the open-ended comparison `>=`. I keep the branch structure and the BETWEEN case as they are. When EmpNoFrom is empty there is no filter, and that stays unchanged.

The same open-ended `>` comparison is copied across several adapters and a ReportFlex EMPCODE query, so each copy needs the same edit. Any other copies in the project still need a look. A test should check three things. A "from"-only filter returns the employee whose number equals EmpNoFrom. The from/to filter still includes both endpoints. An empty filter returns everyone in @TEMPEMP.